The Linux activity service and the Linux sensor provider each carry their own copy of the code that turns cumulative counters into per-second rates. This covers disk busy ticks, and network receive and transmit bytes. Each copy has its own dictionary of previous values, its own last-read timestamp and its own local Rate function. The two copies are identical and can drift apart, so a fix to one, such as how a counter going backwards is handled, would have to be repeated in the other. I want one shared definition of this behaviour, with the observable rates unchanged.

Today, ReadActivity in LinuxPlatformActivityService computes the seconds since _previousReadUtc and stores the new time at once. A local Rate function then returns (counter − previous) / seconds, or 0 if there is no elapsed time, no earlier sample for the key, or the counter has gone down, and it records the counter under its key. LinuxSensorProvider does the same thing with one difference: it assigns _previousReadUtc at the end of ReadSnapshot, not at the start. Both copies are duplicates, and both depend on the timing rule and the reset rule staying the same.

I'll put a small counter-rate type in LinuxProcFs next to the other procfs helpers, since both classes already use it. It has two operations: one marks the start of a read and fixes the elapsed seconds, the other returns a rate for a key and counter. I considered a static helper that takes the dictionary and seconds as arguments. I rejected it because each caller would still own three pieces of state and the timing logic would still be duplicated. An instance keeps the dictionary, the last timestamp and the interval together. In this class the read start becomes _rates.BeginRead(DateTime.UtcNow), and the disk and network call sites switch to _rates.Rate with the same keys ("disk/…", "net/{name}/rx", "net/{name}/tx").

Edge cases stay as they are. The first read gives 0, a new key gives 0, and a counter that decreases gives 0 while its new value is still stored. The sensor provider passes Rate as a delegate to ReadNetwork, so the method group _rates.Rate has to fit that parameter's type, which I still need to check. Moving its timestamp update from the end of the read to BeginRead at the start should make no difference, because it already used the same `now` value. Tests should create the shared type directly and check these cases: 0 on the first read, the correct per-second value after a known interval, 0 after a counter goes back, and a fresh baseline after that.